When a database upgrade batch fails, the upgrade methods still run the version script afterwards. The schema is then stamped with the new version even though the upgrade never applied, and the method can report success. A failed upgrade should leave the version untouched and report failure, so it can be noticed and retried.

Each upgrade method wraps its SQL batch in a try block whose catch only writes the exception to LogFile. Execution then falls through to ins.ExecuteSql(versionScript), and the method returns whether that statement affected rows. So a batch that throws, say while creating solradex_bd_FavorablePriceSet or inserting into Solradex_drug_information, still records the new version. The boolean reflects the version update rather than the upgrade. The comment above the final return even says this.

The fix is to return false from the catch in each of the three methods, after logging. The version script is then reached only when the batch did not throw. I'll rewrite the existing comments to describe the new flow. I'm not moving the version script inside the try, because that would log its own failures as upgrade errors and blur the two cases. The row-count result of the main batch stays ignored. Callers probably treat false as "retry next time", but that still needs a look. A test should make the batch throw and check that the method returns false and the version script never runs.